Two player-controller problems need fixing. When the player holds forward and sideways together, they move faster than the normal walking speed. And when the requested drumstick type is not one of the known ones, the fallback drumsticks appear in the hands but attacking with them does not work. Movement speed should not depend on direction, and every drumstick type should be able to attack.

The controller builds its input vector straight from the "Horizontal" and "Vertical" axes. With both at full, its magnitude is above one, so diagonal movement outruns single-axis movement. The speed check compares horizontal velocity with `velocidad`, but the force is driven by that oversized input. Clamping the input magnitude to 1 fixes this without changing behaviour on a single axis. In `Estatus`, the else branch instantiates `baquetasdispo[0]` for both hands but never sets `manoderscr`/`manodercol` or `manoizqscr`/`manoizqcol`, so attacking probably finds no script or collider. I will set those references and disable the colliders, matching the default setup.

To test the fallback path, `Escena` needs an optional `tipobaquetas` argument copied into `estatus.tipobaquetas`. `Prueba.e` also has to become writable so a theory can rebuild the scene for "Baqueta_default" and "Baqueta_larga". Both cases should show "Baqueta_default(Clone)" with a disabled collider, and `numbaquetas` should be 1 after `Atacar()` and one second. The walking test adds horizontal input on top of forward input and expects the rigidbody speed to stay between 4.9 and 5.